In an online free-kick 1v1, when the match clock runs out while the player's kick is still in the air, the reward page appears at once. It covers the in-game page before the ball has landed, so the player never sees how the kick came out. A phrase the opponent sends from its own reward page during that moment also goes missing. The reward page should wait until every kick in flight has come to rest, and then show, including any phrase the opponent said in the meantime, with no script exceptions.

Today GameResultsDelayed in ServerConnection goes straight to GameManager.Instance.Reward() and then switches to "RewardPage" as soon as the match ends. It never checks whether a ball is moving. In a free-kick match whose clock ends mid-kick, the page switch cuts the flight off. Any notice that should appear on the in-game page when the ball settles is lost too. Mini games already wait for their ball before ending, so the online results should do the same.

The fix is a wait at the start of GameResultsDelayed. While the gameplay manager exists and either ballPhysics or otherBallPhysics is in flight, it yields a frame. I define "in flight" in a small helper as non-null, physicsEnabled, and gameObject.activeInHierarchy. The active check matters because a disabled ball object can keep physicsEnabled set, and that must not stall the results forever. I also check otherBallPhysics because the opponent's kick can be the one still in the air. I considered delaying the match-end message, or gating the page change elsewhere. Both would be worse than waiting inside the coroutine that already owns the transition.

Waiting creates a second problem. If the opponent is already on its reward page and sends a chat phrase while our ball flies, the phrase arrives before our reward page exists. From the comment I plan to write in UIChatMenu, the reward page's show handler shows such a phrase (through ServerConnection.CheckChatMsgOutsideReward) before Setup runs. Setup currently resets LastShownChat to invalid and hides both balloons, so it would wipe out that early phrase. I move the reset and the balloon hiding into OnEnable. Enabling the page clears the previous page's balloons before the show handler runs, and Setup keeps only the singlePlayer flag, the category, the panel, and UpdateChatPoints(0).

I turn the existing clock-ends test into a theory with a kick flag. Without a kick it still asserts a "draw" result and no faults. With a kick, the tier duration becomes 8 instead of 4. Once inputs are enabled and the ball is active, the test swipes at 3 + 8 − 2.5 seconds after the opponent's game_started, counting from a new Started timestamp I add to the Opponent helper. The frame cap rises from 600 to 900 to cover the longer match.

During the loop the test watches for the point where connection.IsMatchEnded is true while the ball still has physics enabled. At that moment the opponent sends SEND_CHAT_MESSAGE_REQUEST with chat_fk_3. The test then asserts three things: the ended-in-flight case happened exactly when a kick was taken, the ball was no longer flying when the reward page showed, and, with a kick, the reward page's chatMenu.LastShownChat equals chat_fk_3. No exceptions may be logged in either case.

One edge case is timing. If the swipe lands late and the clock ends before the ball launches, endedInFlight stays false and the test fails on the equality check rather than passing without exercising the case. That is the behaviour I want from it. I probably also need to check that nothing else calls Setup on the chat menu in a way that relied on its old reset.